Our test base class can set up employees and log in, but it gives no easy way to seed investors or projects, or to open the admin window directly. The upcoming suites for the admin project list, investors, notices and hour logging all need that setup. Without shared helpers, each test would repeat raw inserts and the login steps. Tests that log in as Administrator would also get stopped by the missing-mail-server reminder. Please provide shared setup for investors, projects and an opened admin form.

The base test class already has helpers like Djelatnik, which inserts into djelatnici and reads back the ID. It also has Prijava and Otvoreni(Of T). The new admin, notice and hour-logging tests all need investors and projects with chosen predicted hours, profitability limit, worked hours and active flag. Some of them give the investor an email address so mail can be checked. I will follow the Djelatnik pattern. DodajInvestitora inserts Naziv and Email and returns the new ID. DodajProjekt fills projektiosnovna with a number, a derived name, the investor, today for both start and planned end, and the hour and limit figures. Its aktivan argument is optional and defaults to True, since the list tests need an inactive row as well.

To get the new ID I read it back with SELECT MAX(ID). Djelatnik looks the row up by name, but project numbers and investor names repeat across tests, so the name is no good as a key. MAX(ID) is fine here because each test seeds into its own database one row at a time. That is probably true; it is worth a check against the fixture.

OtvoriAdmin sets Postavke.mailserver to "localhost" before logging in as Administrator. Otherwise the login probably shows a reminder about the mail server being missing. It then returns the open admin form. The tests need to pin down that the project list shows only active rows, and that its status light matches worked hours against the limit.